The autorun launcher reports wrong results and misbehaves in a few places. If start-up fails for any reason other than a missing setup xml, the exception is swallowed and the run continues, possibly with no launcher. Early failure exits can return a stale install result instead of an error. A Reboot_Required from one installer is lost when a later installer returns OK. The close-button toggle can act on the wrong window, and title fitting ends one point smaller than needed. Callers rely on exit codes and users rely on the UI, so all of these should be right.

In the start-up catch block, only a FileNotFoundException is handled. It logs that the setup xml is missing, sets MissingXml mode, shows afterWindow unless the run is silent, and shuts down with iLauncher.InstallResult, or with Error if iLauncher is null. Any other exception falls through, and start-up carries on into the silent or interactive install with iLauncher possibly null. I want every exception to end the run. Each one should be logged with Log.WriteError, then get its own message: MissingXml for the missing file and the general Error state for anything else. The dialog shows unless the run is silent, and the exit code is AutorunReturnCodes.Error. Nothing was installed at that point, so returning InstallResult makes no sense even when iLauncher exists. The early-exit branch just above the catch also shuts down with iLauncher.InstallResult after showing afterWindow. It is probably a failure path taken before any installer runs, so I return Error there too, though I still need to check its condition.

The system-menu code enables or disables SC_CLOSE through GetSystemMenu on Process.GetCurrentProcess().MainWindowHandle. That is the process's main window, and it is not necessarily this window. Using WindowInteropHelper(this).Handle targets the window that is actually toggling its close command. One thing to check is whether the handle already exists whenever this runs, because before the window is shown it would be zero.

The title-fitting do/while loop keeps shrinking fontsize while ft.Width exceeds labelTitle.MaxWidth, and it exits one point below the size that first fits. A single increment after the loop moves back to that size. The rule that the fitted size is used only if it stays above 10pt is left as it is.

In the installer loop in the other file, any awaited installer returning OK or UnknownWin7Error currently resets InstallResult to OK, which wipes out an earlier Reboot_Required. Those two branches should leave Reboot_Required in place, while error codes still override it. Tests should cover several things. A non-FileNotFound exception during initialization should exit with Error and the general message. A missing xml should exit with Error whether or not iLauncher was built. The sequence Reboot_Required followed by OK should stay Reboot_Required. Finally, a title that fits at some size should end at exactly that size.